Saving a lexicon under a new name opens the Save As dialog set up for a project. It uses the project file filter, the project extension and the default solution directory. Lexicons should be saved like lexicons: with the lexicon filter and extension, starting in the catalog directory. That is where users go to find lexicons when adding or opening them, so a lexicon saved elsewhere is hard to find.

Right now the Save As command tells only two cases apart. Catalog and Clipboard solutions get the catalog filter, the catalog extension and the default catalog directory. Every other solution type falls into the project branch. Lexicons are now a real solution type, with SolutionType.Lexicon and a WorkingLexicon root, so a lexicon is saved as if it were a project. It gets the .project default extension and starts in the solution directory. I'll add a lexicon flag next to the catalog one. The filter and extension will pick the lexicon variants, and the directory choice will treat a lexicon like a catalog. There is no separate lexicon directory setting to use. I'll add a short comment saying lexicons live in the catalog directory, so nobody "fixes" that later.

The FileTypes lexicon filter and extension need to exist, and probably also appear in the open dialog. I should check that the lexicon extension constant matches what the new lexicon tests use. A test for a dialog is awkward. The behaviour that matters is already pinned elsewhere: a lexicon saved under the lexicon extension reopens as SolutionType.Lexicon. If the dialog logic is pulled out, it is worth a small check that a lexicon solution gets the lexicon extension.